The shared-parameter check takes its family parameters from whatever document is active in the Revit UI. It should use the document being checked instead, so that checking a model that is not in the foreground gives the right results.

Today the check builds its FamilyManager from app.ActiveUIDocument.Document. It also passes that same active document into BuildStrParamToFamParamDict. The check result already carries the document under check, reachable through result.Document.GetRevitDoc(). Whenever the two differ, the family parameters read come from the wrong file, and they are then matched against the external definitions. I switch both uses to the result's document so the FamilyManager and the parameter dictionary come from one consistent source. Keeping the active UI document as a fallback would only hide the mismatch, so I drop it.

One edge case is a checked document that is not a family. Its FamilyManager is probably unusable, and that case still needs a look, along with whether the check guards against it. Other checks in the namespace may also read ActiveUIDocument and should be reviewed. A test should run the check on a family document while another document is active, and assert that the results reflect the checked family's parameters.